When a drop list has a rarity group with no items, every later rarity moves down one slot. A box of a given rank then draws from the wrong rarity. Each rank should draw from its own rarity, and a draw for an empty rarity should find nothing.

Today appItemParam builds m_LotteryItemList by walking the drop list's rarity arrays. It only appends a list when the group is non-null and has entries. The existing comment admits the result: the index used for a draw is a position in this list, not the Rarity enum value. So if rarity 0 is empty, the rank-2 group ends up at index 1, and GetLotteryItem for rank 2 returns the wrong item or nothing. I could remap the rank to a list position at draw time. Keeping an empty list in place of each missing group is simpler, though, because index and rarity then stay equal without any lookup. I also need to rewrite the comment to match.

The test should decode a drop list whose first rarity array is empty, followed by Item_203 and then Item_205. GetLotteryItem("100000","st01",2) must return Item_205. The draw for rank 0 must return null, which probably depends on GetLotteryItem handling an empty list. I still need to check that.